Every call into ObjectImpl's clone, jloToString and getClass helpers in the config types, and in the matching classes elsewhere, casts its argument to object (or Object) first. The arguments are already references. The casts add noise to code that is already dense with attributes and generated-looking structure, and they make the files harder to read and review. The wish is for these calls to pass the reference straight through. Behaviour must stay exactly the same: the same helper runs on the same instance, including when an owner reference is null.

In each nested class here, MemberwiseClone calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). ToString returns ObjectImpl.jloToString((object)this). Constructors that store an owner call ObjectImpl.getClass((object)owner) when owner is null, so that touching the missing reference fails at construction. The argument is always `this` or a reference-typed owner field. Converting either to object is an implicit widening, so the explicit cast does nothing at runtime. I want the calls to read ObjectImpl.clone(this), jloToString(this) and getClass(owner).

The one real risk is overload resolution. If ObjectImpl had overloads that took more specific types, removing the cast could bind a call to a different method. The cast would have been forcing the object overload. I expect these helpers each take a single object parameter, but I still need to check before doing this across the whole set. The null-owner path needs the same care. A null reference passes through unchanged with or without the cast, so getClass still receives null and behaves as it did.

The same pattern runs through the sibling config files, the fileformatold xml types, the UI manager class and the Mode and Mapping constructors. Those use either the capitalised Object alias or fully qualified com.ms.vjsharp.lang names. I will clean them all together so the style stays uniform. There is no new behaviour to test. The project should build, and any existing tests should still show that constructing with a null owner fails at construction, and that ToString and MemberwiseClone produce the same results as before.